The "all groups" radio option disappears whenever the group list is refilled, and it cannot be picked when saving. The option should always stay visible, and saving with it selected should store no group number instead of a numbered one.

Fill_DataGrp00_Prev clears every button in arbGrpsP by unchecking and hiding it, and rdGrpAll is probably among them, so the "all" choice gets hidden too. I skip rdGrpAll in that reset loop so it keeps its state and stays shown. The rest of the method probably only makes the numbered groups visible again, but I still need to check that nothing later hides or re-indexes rdGrpAll.

In the save path, the loop over arbGrps stops at the first invisible button. That assumes all visible buttons come first, which breaks once rdGrpAll is always visible and may sit after hidden slots. So I skip invisible buttons instead of stopping. When the checked button is rdGrpAll, sABNUMB_2 stays empty rather than taking k.ToString("00"), so its position in the array cannot leak in as a fake group number. A test should cover: rdGrpAll still visible after a refill, saving with it selected gives an empty sABNUMB_2, and a checked numbered group after hidden slots still gives its two-digit index.